When a villager is moved to another Kolony and the receiving Kolony refuses her ("could not be taken on there"), she keeps her roster place and work list, but she has already lost her bed. The same thing happens when setting a villager's home base fails ("could not be moved"): her bed in the old home is freed anyway. A refused or failed move should leave her exactly where she was, bed included.

In Move, FreeTheBed runs near the top. It picks oldHome when that is valid and from otherwise, and it runs before ownership is edited or the new Kolony tries to register her. The early return that reports "could not be taken on there" comes after that, so the bed assignment is already gone. The comment there says party places are dropped only after she is taken so that a refused move keeps them. The bed simply never got the same treatment. The second path has the same flaw: it frees the bed before KolonySorter.SetHomeBase, and then returns "could not be moved" if that fails.

I don't want to restore the bed on failure, because that would mean tracking the old sleeper. Instead I'll choose the bed's settlement up front and keep that choice in a variable, then call FreeTheBed only after LeaveOldParties, once she has been taken. The oldHome lookup has to stay before the membership changes, since the home it reads will be different afterwards. In the second path, I'll move the FreeTheBed call below the SetHomeBase check. I'll also widen the comment so it covers the bed. A test should move a villager who has a bed and a queued job into a colony with no record of its own. It should assert that Move returns false with the "could not be taken on there" message, and that she is still in the roster, her queue is unchanged, and BedOf still names her bed.